The crud-state names used by the data importers are misleading. The state called Create actually publishes through AddOrUpdate, so existing records are updated rather than rejected. Some bio-type importers also use separate EAdd/EDelete names for the same ideas. Importers should express create-or-update and delete under one clear, consistent set of state names that match what actually happens.

Right now UpdateOrDelete publishes when the state is Update or Create and defaults to Create. PublishBuilder also defaults to Create and takes the AddOrUpdate path only for Create; its comment already notes that publishing an existing record does not fail. So "Create" hides upsert behaviour. Callers are a mix: most code-set importers pass CrudState.Create, while the person, team and organization bio-type importers pass EAdd or EDelete. Those importers pass EAdd to UpdateOrDelete on both paths and rely on a mapped Clear for deletion. I still need to check what EAdd's underlying value is, and whether it actually matches UpdateOrDelete's publish check. I am renaming the state to CreateOrUpdate in the defaults and comparisons, and moving every caller from Create/EAdd to CreateOrUpdate and from EDelete to Delete, rather than keeping aliases. Aliases would keep two spellings alive for one meaning.

The enum definition and every other caller across the project have to move in step, or the build breaks. Caller comments that still say "create" or "EAdd" are probably worth a look too. Tests should confirm the following. UpdateOrDelete publishes for Update and CreateOrUpdate. The default argument is CreateOrUpdate. PublishBuilder uses the AddOrUpdate path only for CreateOrUpdate. When the bio type is absent, the bio-type importers still clear details or biographies while keeping the record itself.